The startup code normalises the data server address in three separate places, each calling options.data.TrimEnd('/'). The copies can drift apart: a later edit to one of them could leave the cookie and the two host-map entries pointing at slightly different forms of the same address. The address should be normalised once, so that the stored dataServer and both host mappings always agree.

Right now the setup trims the trailing slash from options.data three times. It does this once for Cookie.dataServer. It does it again for the promotions host-map entry. The third time is much later, after root.SetActive(true), for the Game.DATA_DEFAULT_SERVER entry. All three must describe the same address: the cookie holds it without a trailing slash and the host-map values add exactly one. Repeating the expression invites someone to change one copy, for example by adding a scheme check, and forget the others. I'll compute a local string data once, just before the cookie is built, and use it in all three places. Both host-map lines sit in the same method, so the local reaches the later one too.

Behaviour should stay the same. TrimEnd removes every trailing slash, so "x//" still becomes "x" and then "x/". I'm assuming options.data isn't null, as the current code already does. A test should check that the dataServer cookie and both hostMap values come out as the trimmed address, with one trailing slash on the host-map values, for inputs with zero, one or several trailing slashes.